The play-through tests in this file keep their own private copies of common steps: opening a new shop, buying from a store tab, dropping an item on the floor, hiring, and buying a marketing campaign. Other suites carry near-identical copies, and some differ in small ways, such as whether the starter station is placed by default. Each copy has to be fixed separately whenever the UI paths change. I want these tests to use the one shared set of steps. Every scenario should still set up the same shop and check the same results, so the suites stay consistent and cheaper to maintain.

Right now this test class defines its own `Buy(tab, k)`, `Drop(x, z)` and `Shop(bool station = true)`, plus a `Hire` command string. That string shows the employee search, sets the budget slider to 0, then interviews and hires. Long command chains are also pasted inline. The marketing sequence (ModifyRep 1000, two ClickPrimary dismissals, ShowManager, ShowMarketing, ShowBasic, buy campaign #0) appears in both J31 and J41. The "hide store, Play, Alpha3" sequence appears twice as well. The machine and customer test classes carry their own copies of the same helpers. The shared helper file is gaining the common versions: `Shop`, `Buy`, `Drop`, `Place`, `PlaceStation`, `Hire`, `BuyMachines`, `Ok`, `NewSlot`, `PlayStarter` and others. So the local copies here can go.

The trap is the `Shop` default. The local version places the station unless told not to, but the shared `Shop(bool station = false, bool play = false)` does the opposite. Every call site has to be flipped explicitly. Plain `Shop()` calls become `Shop(station: true)` in J30, J39, J41 and the save round-trip test. `Shop(false)` calls become `Shop()` in J31, J40, J42 and J43. If I flip one wrongly, a test either pays for a station it never placed before, which shifts money assertions like J40's `<money>39500</money>` and J31's report totals, or it runs with no station at all.

Hiring needs a look. The local string set `Hire/Step1/Budget Slider value 0` before interviewing. The shared `Hire(n)` only runs showEmployeeSearch, Interview and Hire, even though its summary talks about the lowest budget. I need to confirm the slider already sits at its lowest value when the screen opens. Otherwise J30's salary-based expense check could change. The tutorial walk-through puts a null in the step array where the hire string was and calls `Hire()` at i == 8. The three machine buys at i == 10 become `BuyMachines(0, 1, 2)`.

I'll keep two file-local names, because nothing shared covers them: a `Fast` constant for hide/Play/Alpha3, and a `Campaign()` method for the reputation bump and campaign purchase. J31 then opens Reports itself afterwards.

J41 is the biggest rewrite. I'll replace its inline chains with `Place` for the table and chair, `BrewerBeans`, `Order("Food", 0)`, `OpenBrewer`, `StockSlot(1)`, `Campaign()`, `Ok()` for the exit confirmation, and `PlayStarter()` after choosing the save slot. This does reorder things slightly. Before, beans and food were ordered together before the first 31-second wait. Now the food order probably comes after the bean delivery and assignment. Food should still arrive during the brew's 31-second wait, before the slot is stocked, but I should check that `BrewerBeans` really starts time running. The old chain called Play explicitly, and it also ordered bean batch #1, so the delivered beans must match.

No new assertions are needed. The value is that every existing test keeps its expected strings and money figures unchanged: the date progression and expense check in J30, the report text in J31, the speed and pause behaviour in J39, the save XML in J40, the held-state comparison in J41, the game-over flow in J42, the camera in J43, and the unchanged round-trip of saves. If any of these drift, a default was flipped wrongly or a shared helper behaves differently from the local copy it replaces.